The fish script is cluttered with redundant casts on its `sign` value, such as `(float)sign` and `(float)(int)sign`, scattered through spawn positioning, speed setup, the tilt calculation in `Update` and bubble placement. They make simple sign arithmetic hard to read and hint at a type complexity that does not exist. This is part of a wider readability cleanup across the gameplay scripts. Fish should spawn, swim, tilt and emit bubbles exactly as they do now, with the sign arithmetic written plainly.

`Fish` picks `sign` from `Sys.RandomSign()` and uses it four ways. It places the fish just past the level edge on the side opposite `sign`, scales a random speed by it, tilts the fish in `Update` with a sine term offset and multiplied by it, and offsets each water bubble half a unit in its direction. Every use is wrapped in explicit casts, sometimes a double cast, `(float)(int)sign`. The flip check `sign < 0` already uses it bare.

`sign` is probably an int holding plus or minus one. C# promotes an int operand to float when it is multiplied by a float, so `0.5f * sign`, `* sign` and `-sign` give the same values as the casted forms. The double cast does nothing for a value that is already integral. Negating before multiplying is also safe, because negating plus or minus one cannot overflow. I am keeping the arithmetic order and constants exactly as they are, and only removing the casts, so floating-point results stay the same. I will still confirm the declared type of `sign` and the return type of `RandomSign`. If either were a float, the `(int)` step would have truncated, which is harmless only because the values are whole numbers.

The same pass simplifies other scripts. It removes `(bool)(UnityEngine.Object)` wrappers and `((Array)x).Length`, and turns `!(a <= b)` into `a > b`. Each of those needs the same check that it keeps the original meaning. A check of this change should confirm that a fish with negative sign spawns on the positive side, moves left and is flipped. It should also confirm that tilt angle and bubble offset have the same sign and magnitude as before, for both values of `sign`.